Several local variables in the mod's main plugin code have vague or misleading names: `item` for both a command type and a reflected field, `language2`, `player2`, `component` for a fish, and the misspelled `sycnOffset` for a random spawn offset. Readers of the command loading, localization fallback, effect registration, coin drop, queen bee spawn and harpoon fishing code have to work out what each variable holds. Please give these locals names that say what they are. Behaviour must not change in any way. This is purely a readability cleanup.

The code works, but several locals carry names that tell the reader nothing or the wrong thing. In the console command loader, the loop variable over the executing assembly's classes in the "NorseDemigods.Console" namespace is called `item`, even though it is always a `Type` passed to `Activator.CreateInstance`. The effect registration in the `ZNetScene` patch reuses `item` for a `FieldInfo` from `typeof(Resources).GetFields`. The language fallback reads the "language" player pref into `language2`. The coin drop code names the out-parameter player `player2`. The queen bee spawn misspells its random horizontal offset as `sycnOffset`. The harpoon fishing branch binds the `Fish` from `TryGetComponent` as `component`.

The numbered suffixes look like leftovers from avoiding clashes with other locals, and the generic names say nothing about the held value. That matters most in code surrounded by comments explaining intent, like "a GameObject or the cast fails" or "pick it up", where the variable should match the prose. I rename each to what it holds: `commandType`, `field`, `selectedLanguage`, `raiderPlayer` (paired with `attributeRaider` from `Helper.FindClosestPlayerWithAttribute`), `randomOffset`, and `fish`.

I considered broader restructuring, such as pulling the `Fx` prefix filter into a helper or collapsing the language comparison. That would mix behaviour-adjacent edits into what should be a pure rename, so I stay with renames only. Nothing else gets touched: the casts, conditions, the `StartsWith("Fx")`/`EndsWith("Offline")` test, the 50f search radius, the 0.5f and 0.25f offsets and the `ContainsValue` guard all stay exactly as they are.

The main risk with renames is shadowing or colliding with another name in the same scope. I need to check that `player2` was not chosen because a `player` local already exists in that coin drop method, so the new `raiderPlayer` must not clash either. Likewise, `fish` must not clash with any other local in the projectile hit method, which already uses `player` and `hitObject`. Each renamed variable is scoped to its loop, `if` pattern or block, so the new names only need to be unique there. The C# pattern variables declared with `out` leak into the enclosing scope, which is why the scope check matters for `raiderPlayer` and `fish`. I also make sure every use inside each block is updated. For example, `randomOffset.x` and `randomOffset.y` both feed the `Vector3`, and `fish.transform.position` feeds `Helper.SpawnGameObject`.

No other files need changes. These are method-local names with no reflection, serialization or Harmony parameter-name binding. I should still confirm that none of them is a Harmony patch parameter: Harmony matches parameters like `__instance` by name. All the renamed ones are locals or out-variables, not method parameters, so they are fine.

For testing, a compile is the main check, since a missed occurrence is a build error. Beyond that, a quick in-game pass should confirm four things. Console commands still register, with the "Console commands loaded successfully." log. A non-English language still overlays English translations. Fx prefabs are still registered once across world reloads. Harpoon fishing still picks up fish with the death effect.